The optimization report's remaining views have no tests. The inline report tree, the collapsed note above a loop, and the margin marks beside the scrollbar can all regress unnoticed. I want tests for each. The inline tree should show only the routine at the caret, or every place a routine was inlined into its callers. Search should keep matching calls together with the routines above them. A note's header should count only its visible messages, and its tool tip should be cut at a fixed length. The margin should mark only visible notes and pick up newly visible ones.

The test class already covers the report window's tags: the location of a loop's tag, and the link a call-site note carries to the loop's line and column. It probably has helpers for building report data (Make, At, Loop, Simple, Remark, and the Source and Header paths). Nothing exercises the inline report view model, the adornment view model or the navigation margin view model. Those three read their data from the package's report provider, so the first thing I need is a way to put a provider where they look for it.

They reach the provider through IntelCommonPkg rather than taking it as an argument. So I build a CompilerReportProvider and create an uninitialized IntelCommonPkg with FormatterServices. Then I set its static "package" field and its non-public ReportsProvider property by reflection. I also give the provider an empty LoopBasedMessagesInAdornmentTable so the note tests can fill it. Standing up the real package inside Visual Studio would be far heavier, and only the provider matters here.

InlineReportContextFilter's constructor takes the WPF window, so I create it uninitialized as well. I set its provider field and its searchPatternFilter by hand, then wrap it in InlineReportViewModel. The inline tree test needs two roots, main() and other(), both calling foo(int). Under main's call there is an external printf, and main also has a NOFORCE call to bar with a footnote. With no filter, I expect both roots and the nesting, the footnote text on bar, and no goto-source command on the external printf. Filtering on main as a routine should give main alone with three calls beneath it. Filtering on foo as not-a-routine should give both callers, each with just its foo call and nothing under it. The search should be case-insensitive: "PRINTF" keeps only the chain down to printf. Clearing it should bring back both roots.

For the note, I build an AnnotationTag over a TagsCollection holding a loop and a register-allocation message. The header should read "No optimization notes", then "1 optimization note", then "2 optimization notes" as each becomes visible. That pins both the count of visible messages only and the singular form. While the note is expanded there should be no tool tip. When collapsed, the tool tip lists the loop's remarks indented under the LOOP line. With thirty remarks it must stop at 23 lines, the last being "...". A remark belonging to another loop must not appear. I check the exact text of the first remark line so the format "15300: remark 0 at (12, 1)" is pinned.

The margin view model takes an ITextBuffer and an ITagAggregator of IOverviewMarkTag. Rather than pull in a mocking package, I fake these editor interfaces with a small RealProxy that answers each call by method name. The snapshot reports a length and 100 lines, the buffer returns the snapshot for everything, and the aggregator's GetTags yields one AnnotationTag per note. The test then checks four things. Only visible notes become marks (lines 12 and 20). LineCount is 100 and MarkCount is 2. The tool tip begins with the message id. After a hidden note is made visible, OnTagsChanged should add line 30.

The edge cases worth holding are these: the external node without a navigation command, the footnote lookup by id, filtering on a routine versus on an inlined callee, and the tool tip cutoff. The new usings cover the collections, remoting and editor text types. No production code should need to change for this.